When the camera is asked to lock onto a boss that isn't ready yet, the lock is deferred and replayed later. The replayed lock loses the completion callback and the tutorial flag, so callers are never notified and tutorial locking is skipped. Both should survive the deferral.

When the boss for `mid` isn't available yet, the lock method probably registers a retry through `MonsterManager.Instance.AddLockBossAction(mid, animId)` and returns early. That action carries only the id and animation id. When it replays, the method runs again with `done` null and `forTutorial` at its default, so the caller's `onDone` never fires and `lockedWhileTutorial` is never set. I can't widen `AddLockBossAction` without changing the manager's signature. So I keep the pending state on this object instead: whether a pending lock exists, the mid, the callback and the tutorial flag. I only mark it pending when there is actually something worth carrying (a callback or the tutorial flag). A bare deferred call clears any stale pending state.

On the next call, I restore the stored values only if the mid matches and no callback was passed. An explicit new callback wins. I then clear the pending state and drop the callback reference so it can't fire twice. Only one pending lock is tracked, so a later deferral for a different boss overwrites the earlier one. I accept that limit.

A test should defer a lock with a callback and `forTutorial` true, then replay it. It should check that the callback runs once and the tutorial lock applies. It should also check that a call for a different mid does not pick up the pending values.